The code still sits in the `daltavo` namespace, and its error logging goes through `FileUtils.WriteInLoobsaVel`. It should live in the `ima` namespace and log through the IMA logging entry point, so that it matches the rest of the application it now belongs to. The merge and undo-merge error paths in `PartnerUtils` should keep writing the same messages to the IMA log.

Right now `PartnerUtils` is declared in `namespace daltavo`. It imports `Definitions`, `MarketUtils` and `FileUtilsSpace`. When a partner merge fails, it rolls back and calls `FileUtils.WriteInLoobsaVel` with a Bulgarian message. `MergePartnerUndo` also calls it when the dataset query returns a nonzero `Result`. The project is moving to `ima`, and the logging call there is `WriteInLogIMA`, so this file has to follow. Other forms are moving in the same sweep, and their `daltavo` namespaces and log calls change the same way.

I'll rename the namespace to `ima` and switch both log calls to `WriteInLogIMA`. The message text stays exactly as it is. I'll also drop the `Definitions`, `MarketUtils` and `FileUtilsSpace` usings. I expect `FileUtils` to resolve without `FileUtilsSpace`, but I still need to check that, along with anything else that needed those namespaces. A shim that forwards the old `daltavo` names would only delay the cleanup. After the change, the build should compile with no `daltavo` references left. A failed merge should roll back and write its message to the IMA log.